Period return calculations from NAV history mix two bases when the start record has no adjusted NAV but the end record does: adjusted end is divided by unit start, which inflates returns. Returns should compare like with like, so they stay meaningful for funds with partial adjusted-NAV history.

I am adding a check to the NAV history tests. It writes a second history file, for code 000002, resolved through NavHistAsOfLookup.ResolveNavHistPath. The start row on 20231229 has unit and accumulated values of 1,000,000 and an adjusted value of long.MinValue, which I read as missing. The end row on 20240105 has 1,100,000 for unit and accumulated and 2,200,000 for adjusted. If TryComputeNavPeriodReturns falls back per endpoint, it would take the adjusted end and the unit start and get about 1.2 instead of 0.1. The comparison has to be unit to unit whenever either side lacks an adjusted value. The test checks that the Week return is exactly 0.1m.

The week window fits because the two dates are seven days apart. The test writes with WriteHist using the MVNAVH01 header and width 32, the same as the existing cases. The return code probably needs a look to be sure it picks one series for both endpoints together and does not choose a field for each endpoint on its own. The other periods in the mixed case should follow the same rule, though for now the test only checks Week.